The friendly-error helper for AT command failures does not build. `FindResourceSafe` on `Application.Current` returns an object, not a string. The places that pass its result to `string.Format` as the format, or return it as the message, are rejected by the compiler. Users get no friendly error text. The helper should return the localized messages as strings, with the same wording and arguments as before.

The helper formats the messages for two AT exception types: result type mismatch and result not matched. It passes the resource looked up with `Application.Current.FindResourceSafe` directly into `string.Format`. For the state-based error path, it returns `MSG_AT_Read_ERROR` for state 0 and `MSG_AT_Write_ERROR` for state 1. Otherwise it falls back to the exception's `Message`. These methods return string, while the lookup returns object. The format call therefore does not pick the string-format overload, and the returns do not compile. Code elsewhere already casts the lookup with `(string)` or uses `as string`, so I follow that pattern. I cast each of the four lookups with `(string)`.

I choose a hard cast over `as string` because a resource that is not a string should fail loudly and not silently produce a null format. A missing key probably depends on how `FindResourceSafe` behaves, and that still needs a look. Callers now pass a state argument, such as `GetFriendlyError(ex, 1)`, so a test should check several things. State 0 should yield the read message and state 1 the write message. Any other state should return the original message. The mismatch text should contain the command and the raw reply with CR and LF trimmed.